Several local variables and parameters in the DCWlan profile and signal code have placeholder names like `A_0` and `a`. These names say nothing about what the value is for. The Dispose overrides take a bool called `A_0`. The constructors track successful setup with a flag called `a`. The signal-strength bucket is also called `a`. This makes the disposal and failure-cleanup logic harder to read and review than it needs to be. The goal is descriptive names that state each value's purpose, with no change in behaviour.

The code works but reads poorly in three places. The Dispose methods, one `protected virtual` and two `protected override` marked `HandleProcessCorruptedStateExceptions`, take a bool named `A_0` that carries the usual disposing-versus-finalizing meaning. The constructors, for the base profile, `DCProfile`, and the host profile that sets `bHostProfile = true`, all use a local `a`. It starts false, is set to true as the last statement in the try, and is checked in the finally so that `base.Dispose(true)` runs only if construction did not finish. The signal-strength setter also uses `a` for the value of `s / 20L`, which is cast to `DCSignalStrength` and clamped to `DC_Signal_Excellant` when it is above 4. The meaning of `a` differs in each place, so a reader has to rebuild the intent from context every time.

My fix is a pure rename. The Dispose parameter becomes `disposing`, the conventional .NET name, so anyone who knows the dispose pattern recognises it at once. The construction flag becomes `bSuccess`, which states what the finally block is testing. The bucket becomes `level`, since it is a strength level before any clamping. I leave the `[MarshalAs(UnmanagedType.U1)]` attribute on the parameter alone. I also keep the control flow untouched: the early return inside the try on the disposing path, the finally that calls `base.Dispose`, and the `> 4` clamp. The existing comments already explain those parts and still read correctly with the new names. I am not restructuring the try/finally construction pattern into something more idiomatic. That would be a behavioural change to failure handling, and it is not what this task asks for.

There are two edge cases. First, C# parameter names are visible to callers that use named arguments. Because the Dispose methods are protected and are normally called positionally, that risk is probably small, but I still want to search the project for `A_0:` to be sure. Renaming the virtual method and both overrides the same way also keeps the names consistent across the hierarchy. Second, the rename must not shadow anything. No existing field is called `disposing`, `bSuccess` or `level` in these scopes, so nothing should change meaning, though I should confirm that in each class.

Related code probably has the same problem. The adapter class that frees native buffers has its own `Dispose(bool A_0)` and should get the same `disposing` name, so the project reads consistently. I also expect other spots where literal values or helper names are hard to read, and they are worth tidying alongside this. The project needs a rebuild so the compiler confirms every reference was updated.

Behaviour must stay identical, so tests should pin down the existing results rather than anything new. The strength setter should still map 65 to bucket 3 and map 100 to `DC_Signal_Excellant`. Disposing a profile and a host profile should still release resources once without double-calling the base. A host profile should still report host mode as true after construction. If a constructor test can force a failure part-way through setup, it should confirm the component is still disposed.